What the menu screens change is not reliably kept when the player quits. If the player buys the next gun, equips it and watches the free-gold video, then confirms exit, the next launch should still show that gun (M4) in the sidebar and the earned gold in the top bar. This should hold even after returning to the menus from a level, where a different DataManager is in charge. Separately, the spinning gun showcase should stop at once under a still finger and follow a swipe in either direction, not just move somehow.

The exit test only starts the menus, clicks ExitButton and ConfirmExitButton, and checks that Application.quitting fired. It never checks that anything the screens changed is saved on quit. That gap matters most after a level: going back to the menus creates another DataManager. Screens that still hold the old one, or nothing saved on the way out, would probably lose the purchase, the equip and the video gold. The related host and scene changes point the same way. The weapon shop now writes its balances to the shared top bar, and the host pauses the engine when a script ends without quitting, which probably triggers the same save path.

I'll extend the test rather than add another. It starts from scene 2, opens the weapon selection, clicks NextWeaponButton, BuyButton and EquipButton, then FreeGoldButton and WatchRewardedVideoButton, and runs a frame so the reward lands. It then quits and restarts at scene 0. After the restart, SideM4 must be shown and GoldText must read "5". I'm relying on the test's own setup for that balance, not working it out here. I'd rather check through the UI after Restart than read Data directly, because reading Data could hit the live DataManager and pass even if nothing was written. I'll rename the test so its name says it checks what is kept.

For the showcase, the old test touched, then ran 0.2 seconds before reading the angle. That extra wait could hide a model that keeps spinning briefly after the touch. Its swipe check was only NotEqual, so a turn the wrong way or of any size would pass. I'll read the angle before touching, then require it unchanged after half a second. A 60-pixel move right must give -10 degrees to the nearest degree through Turned, and moving back to x 100 must bring it to 0. That pins the direction, the scale and both ways. The release-and-spin part stays as it is.

Edge cases: the quitting handler must be removed in finally even if a click throws. The restart must come after the handler is gone, so a later quit can't flip the flag.